The field-test edit dialog, along with the add-field-test dialog and the add-project dialog, carries needless noise. It calls ToString() on values that are already strings, copies projectId into a throwaway local, and projects rows into anonymous objects only to count them. The dialogs work, but this clutter hides what the checks actually do and makes the three dialogs tedious to keep consistent. The code should be simplified with no change in behaviour. Validation messages, uniqueness rules, GWT handling and stored values must stay exactly as they are.

In SaveFieldTest_Click the name comes from fieldtestname.Text.ToString(). The duplicate check copies this.projectId into a local ID. It then filters Dset.FieldTests on row.Name.ToString() == name and row.ID == ID, and selects each match into an anonymous object before calling Count(). The coordinates and GWT go through Convert.ToDouble(...Text.ToString()). Loading GWT back uses a temporary double. None of these steps changes a value: Text is already a string, the Select does not change the count, and the local ID is only an alias. Comparing row.Name directly to name is still string equality, so case sensitivity stays as it is. I'm assuming the typed Name column is a string, which seems likely given how it is used.

So I remove the extra steps instead of rewriting the logic. The Where goes straight into Count(), with this.projectId inline. Text is passed to Convert.ToDouble as is, and the GWT value is assigned directly. The edit-specific rule stays exactly as it is: count > 0 combined with name != the current fieldTest["Name"], so keeping the row's own name still passes. GWT still becomes DBNull when the box is unchecked. Empty or unparseable numeric text still throws from Convert.ToDouble, just as before.

The add dialog has the same duplicate-name query and ToString calls, and addproject_Click does the same for Projects and General, so I change those together to keep the three dialogs matching. Tests should pin down behaviour that must not move. A duplicate name in the same project is rejected. The same name under a different ID is accepted. Names differing only in case are both allowed. An edit that keeps its current name saves. Unchecking GWT on edit stores DBNull.